The summon animation state's entry code carries needless noise. It stores the incoming data through a throwaway local variable and wraps the scene-start callback in an explicit delegate construction. It should read cleanly and behave exactly as before, so later work on the summon flow is easier.

On entry the state builds the "SummonAni" screen and hooks the click handler. It casts the incoming data to a JObject through a local `_data` that exists only to be copied into `data_`. It writes the raw data into the gacha result data store, pushes the screen, and starts `LoadScene("summon", ...)` with `new Action<SceneController>(this.OnSceneStart)`. The local adds nothing: `data_ = data as JObject` does the same thing and gives the same null result when the cast fails. The explicit delegate wrapper is also redundant, because C# converts the method group `this.OnSceneStart` to the expected delegate type on its own.

This is a readability cleanup only, so I leave the data store write and the order of calls as they are. The method-group form compiles only if `LoadScene` has a single unambiguous overload for that argument, so I need to check its signature. If another overload exists, dropping the explicit type could make the call ambiguous. There is no new behavior for a test to cover. The summon scene should still load and `OnSceneStart` should still fire.